Several helpers in this common WinForms utility class misbehave. On multi-monitor setups, dropdown popups near the right edge of a control on a secondary screen are placed wrongly because the horizontal check uses the first screen's width. Measuring auto height leaks a Graphics object on every call. Enabling or disabling a container also toggles the tip control. A form docked Right over a mask lands at the left. Data sources derived from DataTable or DataView, or a BindingSource over a DataTable, fail. Ordering children throws when two share a location. All of these should just work.

The popup placement code computes a screen point one pixel below _ctl and decides whether to shift it left by comparing pos.X + sz.Width against Screen.AllScreens[0].WorkingArea.Width. That is a width compared against an absolute coordinate, so on a monitor to the right of the primary one almost every popup looks like it overflows and gets shifted. I will compare against Screen.FromControl(_ctl).WorkingArea.Right in both placement routines, the plain one and the one guarded by _isIgnoerLocationOverflow. The vertical check still uses only the first screen's height, and the results are still clamped at 0. I am only correcting the horizontal limit here, and the doc comment has to say so.

GetControlAutoHeight calls _control.CreateGraphics() and never disposes the result, which leaks a GDI handle per call. Wrapping the measurement in a using block and assigning height inside it fixes that. The _minHeight comparison after it stays as it is, so the returned value should be identical.

The enable/disable loop over _container.Controls skips Panels but also flips the tip control, so a tip meant to stay visible and usable is greyed out along with everything else. Adding ctl != _tipControl to the condition leaves it alone. I still need to look at where _tipControl comes from in that method and confirm it can be null without harm. A null simply never equals a real child, so the comparison itself is fine.

In the mask-docking switch, the Right case computes x as the mask width minus the form width plus _ox, then ignores it and places the form at _maskForm.Left + _ox, exactly like Left. The intent is clearly to sit at the right edge, so the location should use x. The comment about x and y being unused only remains true for Left.

GetDataSourceItem switches on the lowercased type name, so a subclass of DataTable or a typed dataset table ends up in the default IList branch. There the as-cast yields null and ls.Count throws. I will pick the branch with is-checks for DataTable and DataView and fall back to the type name otherwise. A type-based switch would be cleaner, but this keeps the existing string cases intact. For a BindingSource whose DataSource is not an IList, such as a DataTable or DataSet, ls was null. Falling back to the BindingSource's List gives a usable list. When DataSource is already an IList the old behaviour, reading the underlying source rather than the filtered view, is kept. In the child-ordering routine, two controls at the same location produce the same long key, and Dictionary.Add throws. Bumping the key until it is free keeps insertion order among duplicates. A bumped key could step into the value a neighbour one pixel to the right would use, but that neighbour then bumps as well, so the order is only slightly perturbed within a row.

Tests should cover these points. A popup for a control on a secondary screen should not be shifted when it fits within that screen's right edge. Auto height should match the previous value. The tip control's Enabled state should be untouched by the toggle. A Right-docked form should land at mask Left plus mask width minus form width plus _ox. A DataTable subclass and a BindingSource over a DataTable should return the row item, and an index past the count should still return null. Two children at the same point should be ordered without an exception.